The report metadata parsing code is hard to read because of casts that do nothing. Every time it reads a JSON property's value, it casts an object that is already a JProperty or JValue to that same type again. In two places it copies a value into a temporary local only to assign it to `col.type` on the next line. The reports response is deserialized through the untyped overload and then cast. I want this parsing code cleaned up so it says only what it means, with exactly the same parsing results. The cleanup should be consistent with how the rest of the project deserializes JSON.

The parser walks the report JSON with Newtonsoft's JObject model. Inside the loops over properties, the loop variable (`p` or `p1`) is already used through `.Name`, so it is already typed as a JProperty. Even so, every value read goes through `((JProperty)p1).Value.ToString()`. The id is fetched with `var id1 = (JValue)obj["id"]`, which already gives it the JValue type, and then it is read as `((JValue)id1).Value.ToString()`. None of these casts changes what the compiler sees, and none changes what happens at runtime. They are noise, and they make a reader wonder whether the variable might be something else.

The column-building branches have the same kind of redundancy. For the "type" property, one branch copies the value into `type_1` and another into `colType`, and each then assigns it straight to `col.type`. I can assign `p.Value.ToString()` to `col.type` directly. The "name" and "displayName" branches keep their local `dName`, which goes through `RemoveSpecialCharacters` before `col.name` goes through `ToUpper`. The "visible" and "hidden" branches keep `Convert.ToBoolean` and only lose the cast.

For the reports response, `(RootData)JsonConvert.DeserializeObject(data, typeof(RootData))` becomes `JsonConvert.DeserializeObject<RootData>(data)`. The generic overload does the same deserialization and returns the typed result. A null result stays null either way. I prefer this to keeping the typeof form because it removes a cast that could drift out of step with the type argument. The other places in the project that deserialize into a DCube data contract use the same cast-plus-typeof pattern, so they should get the same generic form. In those spots I'll also look for a leftover untyped `DeserializeObject(response)` whose result is never used. I am deliberately leaving the string comparisons, the `string.Compare(...) == 0` style and the control flow as they are. Rewriting those would widen the change beyond pure cleanup and make it harder to review.

Behaviour should not shift in any edge case. If `obj["id"]` is missing, the null check on `id1` still guards it. If the JValue holds null, `.Value.ToString()` throws now and will still throw, since removing the cast doesn't touch that path. A "visible" or "hidden" value that is not a valid boolean string makes `Convert.ToBoolean` throw exactly as before. The comment about a missing reports array, where `r.reports` is null and the outer catch runs, describes behaviour this cleanup does not alter in either direction. `r` still comes back as the same RootData instance or null.

Because the casts were identity casts, I expect the compiled behaviour to be unchanged. The real risk is a slip while editing. For example, I might drop the wrong local or break one of the `break` statements in the dataSetName/dataSetId lookups. I'll read each touched branch carefully to make sure its condition and its assignment still pair up.

A test should feed a representative report JSON through this path. It should check that the report name from "text", the id, the dataSetName and dataSetId matching, and each column's name, type, visible and hidden flags all come out identical to what the current code produces. Both the "name" and the "displayName" column shapes should be covered. A second test should deserialize a reports payload into RootData and confirm the report list is populated the same way.